The data pool getters now hand back their value, algorithm name and parameter name as outputs, not as in/out arguments. The form that displays a pool entry by ID still calls them the old way, so it no longer builds. The picture branch has a second problem: the picture viewer receives only the ID and reads pictures on its own, so it has no way to know which pool the form is looking at. The form should build against the new getters, every type should display as before, and the viewer should show pictures from the same pool.

Today the display routine branches on `data_type` and calls the matching pool getter: `getINT`/`getINTs`, the FLOAT, DOUBLE, BOOL and STRING pairs, the geometry getters (`getPointLF`, `getLine`, `getPath`, `getPoly`, `getRect`, `getCircle`, `getRing` and their plural forms) and `getPicture`/`getPictures`. Each call passes the value, `algorithm_name` and `param_name` by `ref`. It then opens a value, array or bool dialog, or builds the geometry type string through `Convertor.DataType2String`. The picture branch also builds its own bitmaps, but it finishes by opening the viewer modelessly with only `is_one_picture` and `data_id`.

The pool getters now declare these parameters as `out`. Other callers, such as the member-list code that goes through `DataPool.getInstance(...)` and the `Convertor.String2*` helpers, are being moved to `out` at the same time. Every call site here therefore has to switch from `ref` to `out`, or it will not compile. With `out` the callee must assign every output, so the caller no longer needs to set anything up first. I keep the existing `new INT()` style locals anyway. They do no harm and keep the edit small, though they are now redundant.

For the single-shape geometry locals I replace the `= null` initialisers with `default`. The initialiser no longer matters with `out`. `default` is correct whether these shapes are classes or, as is probably the case now, value types, while `null` only compiles for a reference type. The array locals and the `Picture` local stay `null`, since those are reference types either way.

For the picture viewer I pass the `data_pool` this routine is already reading. The viewer can then call `getPicture` or `getPictures` on that instance. The other option is for the viewer to find a pool for itself, and it has only the ID to go on. Pools are kept per instance (there is a `getInstance` that takes a pool ID), so the ID alone cannot name the right one. Passing the pool is the smallest change that makes the viewer read the same data the form describes. The viewer reads the pool in its constructor, before `Show` is called, so it does not need to hold onto that pool or rely on anything in this routine's scope.

Edge cases: now that the getters must assign their outputs, a lookup that fails probably leaves `picture` or `pictures` as null, not untouched. This routine calls `picture.IsNull()` and `pictures.Length` directly, so I need to check how `IsNull` behaves on null and what the getters assign on failure. On the viewer's side, a failed single lookup and a null array both need to end in an empty window rather than an exception. The `+10` offset on `data_graph_type` for arrays stays as it is, matching the shape numbering the geometry form uses.

Any other project code that calls these getters or builds the picture viewer with two arguments also has to be updated. A build across the solution will find them. A test should check that each scalar and array type still opens its dialog with the pool's value, and that `algorithm_name` and `param_name` come back filled in. It should also check that the viewer, given a specific pool, shows the pictures stored under that ID in that pool, both for a single picture and for an array, and opens empty when the ID is missing.